In the indexer and static-method recording branch of the type/indexer/base-class-member lookup pass, the local variable names say the wrong thing. The result of `DeclarationLineParser.GetMemberName` is held in a variable named as if it were a return data type expression. The two values written out by `CountParameters` are named as attribute start and end indices. Anyone reading or debugging this code is led to think the wrong values are being passed to `IndexerRecorder.RecordIndexer` and `DeclaredClassRecords.RecordStaticMethod`. The names should match what each value actually holds. Behaviour must stay exactly the same.

In the `LookupCategory.TypesIndexersAndAssemblyBaseClassMembers` pass, the code first calls `DeclarationLineParser.GetMemberName(self)` and stores the result in `returnDataTypeExpression`. That name is wrong: the value is the member's name. The static-constructor check depends on this, because it compares the value against `DeclarationScope.GetInnermostTypeName()`. A constructor's member name equals its type name, so the comparison only makes sense if the value is a name. The same value is then passed as the name argument to `RecordIndexer` and `RecordStaticMethod`.

Both indexer and static-method recording call `CountParameters` with two out parameters. The locals that receive them are named `attribute_start_index` and `attribute_end_index`, and the static-method branch uses copies with a `2` suffix. Given the method name and where the values are passed, they are probably the total parameter count and the count of required (non-optional) parameters. I still want to check the `out` parameter names in `CountParameters` to confirm the order before renaming. The names `attributeString` and `attributeString2`, which come from `GetDeclaredType`, are also questionable. I am leaving them alone here to keep this change narrow.

The plan is a pure rename: `memberName`, then `parameterCount`/`requiredParameterCount`, and `parameterCount2`/`requiredParameterCount2` in the second branch. I keep the separate numbered locals rather than sharing one pair. The two branches sit in separate `if` blocks, so sharing would work, but each declaration then stays next to its use, which makes the change easier to review. I keep the `out` variables declared ahead of the call, as they are now, rather than switching to inline `out int` declarations, so the style matches the surrounding code.

The argument order passed to `RecordIndexer` and `RecordStaticMethod` must stay exactly as it is. Nothing outside this method changes, because every renamed identifier is a local. Existing tests that cover indexer recording and static-method recording, including the case where a static method shares the enclosing type's name and is skipped, should still pass unchanged. That is the check that counts for this change.